The geofence attribute get and delete calls no longer build against the shared URL helper, which now takes one generic id argument. Both calls should compile again and keep producing the same request path: the geofence id first, then the attribute definition id.

Today `GetGeofenceAttributeAsync` and `DeleteGeofenceAttributeAsync` call `GetUrl` with a named `geofenceId:` argument. They then pass the result through `AddUrlId` with `attributeDefinitionId`. The same pattern is being replaced across the client. Check-in uses `assetId:`, attribute deletion uses `attributeId:`, and all of these move to `extraId:`. So the per-entity parameter names on `GetUrl` are probably gone, and these two call sites fail to compile. Renaming the argument to `extraId:` is the smallest fix. It keeps the geofence id going to the same slot without touching the template.

`GetUrl` now formats `extraId` into the template when the template holds `{0}`. Otherwise it appends the id through `AddUrlId`. I still need to check what the `GeofenceAttribute` template looks like, so I know the geofence id lands before the attribute definition id either way. A test should pin down the exact path for a known geofence id and attribute definition id, for both the get and delete calls.